Saving a game grows the player's fleet when there are ships in reserve. On the solar system map, each save adds the reserve ships to the fleet's own ShipsInFleet list, and off the map each save adds them to the live player unit list. After two saves the fleet holds extra ships it never had. A save should write the reserves without changing the fleet.

In the save routine, each branch takes the player's ship list straight from its owner. On the map that owner is SolarFleet.ShipsInFleet. Off the map it is UnitManager's PlayerUnitsList. The routine then walks its children and pushes each reserve ship onto that same array. So it is writing into the live collection. The count and the ID tags come out right for one save. The fleet keeps the reserve ships afterwards, though, and every further save adds them again. I want the saved list to be the fleet plus the reserves while the fleet stays untouched. The simplest way is to wrap each source in a new UnityScript.Lang.Array before pushing. I could instead build a separate reserve list and save two tags, but that changes the saved format, which the load code probably expects as a single list. The load path sends the data to AllMissionHandlers[i], indexed by the saved ID list, rather than to the matched child. I'll fix that to use the handler too while I'm in there.

The test should pin down the map case. It enters the solar system and notes the fleet's ShipsInFleet length. It then copies a ship into ShipReserves and saves twice. After that, the length must be unchanged and the log must show no exception.